There is no test for the quote board's right-click 警示設定 item. A user opens 行情表, clicks a watched row, opens 警示設定 from its menu, ticks the over-price rule and confirms. The next quote for that commodity should then put an over-price alarm into the robot's alarm table. Quotes keep arriving while the dialog is open, so the row the user clicked may no longer be the object the robot holds for that commodity. That gap could let the rule go unnoticed. I want this path covered end to end, and the test must leave the saved watch lists and the alarm table as it found them.

The existing tests in this class drive the robot's windows through RobotUi and RobotWindowsTests.Open, and close them in a finally block. Nothing exercises the path where the board's menu (QuotationBoardControl.mi_Click) opens SetupAlarmControl, and the resulting UpdateAlarmEvent reaches RobotForm. The part I don't trust is timing. The board keeps a current QuotationBoard for the clicked row. RobotForm keeps its own keepQuotationBoard hashtable keyed by fKey.GetID(), and every incoming quote probably replaces that entry. If the rule is attached only to the object the user clicked, a later quote might never check it. So the test must make sure the row object goes stale before the user confirms.

I'll go through the real UI. I wait for list.qbc.LoadCompleted, choose the second entry of cbQuotationChoose, and wait until labName[1] shows text and its LabelColorQuotation tag carries a qb. Then I invoke QuotationBoardControl_MouseDown on that label with a left click, read CurrentQuotationBoard, and find the "警示設定" menu item by its text. The dialog is probably modal, so the click goes through RobotUi.Post rather than Run. Then RobotUi.OpenForm waits for a form containing a SetupAlarmControl. Before filling the dialog in, I wait until kept[row.fKey.GetID()] is no longer the clicked row. That forces the "quotes arrive while the dialog is open" case rather than hoping for it.

For the rule I tick cbOverPrice and set textBoxOverPrice to "2". Any real price should clear that at once, so the next quote should raise the alarm. Then I press 確定. The assertion waits up to 60000 ms for a row in dtAlarms whose Message ends with "大於設定價位 2", and checks that its AlarmState equals AlarmMessage.States.OverPrice. Matching the message tail keeps the test independent of the commodity name.

Some edge cases follow from how alarms behave. An alarm of the same commodity and kind is raised only once while its row is listed. That means dtAlarms must be cleared before the run, or an earlier alarm could hide the new one or stand in for it. Setting the rule also probably rewrites UserChooseList.xml. So I read that file with File.ReadAllText first. In the finally block I write it back, close the board, call ReloadUserChooseList on the robot, and clear the alarms again. Later tests in the shared session then see the original lists and an empty alarm table.

I need System.Data for DataTable and DataRow, and System.IO for File. The test must pin down one thing: a rule set from the board's menu, on a row whose quote object has since been replaced, still gets raised by a later quote, as the OverPrice state. If this exposes a problem in how the rule is attached, the fix belongs in the board or in RobotForm, not in the test.